Several estimate screens lose or break on ordinary use. On the format screen, an add-in typed into the grid and saved straight away, without first moving off the row, is not saved. On the branch screen, a designation and stamp typed into the signs grid's new row are not saved or listed. After copying an estimate from the copy screen and closing it, the current estimate's screens fail with an ExecuteReader error, because the estimate is no longer open. Users should be able to type and save directly, and keep working after a copy.

The current tests do not use these screens the way a user does. For the add-in they take the only row from the add-ins table and set Descr and Rate on the DataRow directly, then click tAddInUpd_Click. That skips the grid, so a value left in an unfinished cell or row edit never comes into play. The signs grid has no test at all. The copy test stops after checking that TS-E2 reached the copied file, so nothing checks what state the current estimate is in afterwards.

I think the causes are these. The save handlers probably read the bound table while the grid still holds a pending edit, so the typed values are not yet in the DataRow. For a new row, the row may not be in the table at all yet. The copy screen probably closes or switches GlobalClass.cnEstCurrent while it works and does not restore it. The next screen that opens then runs a reader on a closed connection, and the error text, which mentions ExecuteReader, ends up in a message box. The fix belongs in the screens. The add-in and sign saves should commit the grid's edit before reading the data, and closing the copy screen should leave the current estimate open again. I would rather fix this where the user's edit is held than make the tests commit rows themselves, because a test that sets DataRow fields is exactly the kind that hides this bug.

So the first add-in test should type into the grid through TestKit.Type on dgAddIns, row 0, Descr then Rate, and save without moving off the row. The later Master Format part can keep working on the DataRow. It tests where the add-in goes, not how it was entered. Its DataRow r declaration then moves down to that first use. For signs, typing into dgSigns at NewRowIndex creates a real row, and the index can shift. The second value therefore goes to dg.CurrentCell.RowIndex rather than a stored index. The test then saves with tSaveSign_Click and checks two things: the Signs table holds the stamp for 'Executive Engineer', and the grid's first row lists both values after the save.

For the copy case, I close the copy form and open the format screen from the control panel again. I then assert that GlobalClass.cnEstCurrent.State is Open and that no message box text contains "ExecuteReader". The second check matters because a screen can swallow the failure into a message box and still appear to open.

Edge cases follow from this. A sign typed into the new row must not leave an empty extra row behind in the table. An add-in save with no pending edit must behave as it does now. The connection must be open again even when the copy screen closes after a failed copy, not only after a successful one. The other test changes touch other areas. Sub-totals are filtered out with Special = 0, and the extras list is read from the dgExtra grid instead of cExtra. They fit the same direction of checking what the screens actually show and save.